On devices whose locale uses a comma decimal separator, resource sizes from the server fail to parse or come out wrong. A sprite passed to a resource tile is never displayed. A tile destroyed before its pictogram finishes loading throws an error. All three should work reliably.

In the list display, `float.Parse(size)` uses the current thread culture. The server probably sends sizes with a dot, so on a Polish-locale phone a value like "1.5" either throws or is read wrongly before it reaches `GetMemoryFormat`. I'll parse with `CultureInfo.InvariantCulture`. That pins the format to the server's convention and does not depend on the device. I'm not using `TryParse` with a fallback, because that would hide bad data. The same call pattern appears for grades, cloud space and resource sizes in other classes, so they all need the same treatment.

The init method accepts a sprite `s` but never assigns it. I'll set `img.sprite` only when `s` is non-null, so the existing image stays otherwise. In the pictogram callback, `this.gameObject != null` dereferences a possibly destroyed component. Unity's overloaded `this != null` covers that case.

Tests should check that "1.5" parses correctly under pl-PL, that a null sprite leaves the image alone, and that destroying a tile mid-load raises nothing.